Camera-system endpoints check a scatter of overlapping permissions for what is really one right: changing a camera system. This file gates recording-server and camera edits on CameraIntegratorModify. Sibling controllers use ModifyCameraSystems, CameraIntegratorManagement or ManageVMS for the same kind of action. Reads mix ReadCameraSystems and CameraViewData. An administrator cannot grant one clear right and know which operations it unlocks. We want these checks to use a single, consistently named set of permissions for viewing and editing camera systems and cameras. A role granted "edit camera systems" should then behave the same across every camera-integration endpoint.

In this controller, every lookup that leads to a change starts from db.RecordingServers, filters soft-deleted rows, and then calls FilterActorByPermission with Permissions.CameraIntegratorModify. That covers fetching a server by RecordingServerId and resolving a camera through SelectMany over Cameras, including the LocalCamera paths that load VideoSources. If the actor lacks the permission on the server, the query returns null and the caller gets ReturnNotFoundError. That outcome is the same as for an id that does not exist. The problem is not the mechanism but the vocabulary. Neighbouring services gate equivalent operations on ModifyCameraSystems, CameraIntegratorManagement and ManageVMS, so one role can edit a server in one place and be refused in another.

I am moving the whole area onto a small, consistently named set. Edit_Camera_Systems gates changes to servers, cameras, storage and device commands such as resync, reboot and factory reset. View_Camera_Systems and View_Cameras gate reads. For this file that means swapping CameraIntegratorModify for Edit_Camera_Systems at each call site. The query shape stays as it is: each filter still applies where it did, mostly at the recording-server level before flattening to cameras and in one lookup on the cameras after flattening, and the null-to-not-found handling is untouched. I considered adding a new name while keeping the old ones as aliases. That would leave the sprawl in place, so I retarget every call site instead.

Other code needs a look too. The old permission constants, their seeding, any role migrations, and UI or role-editor references probably need updating or mapping. Otherwise existing roles could silently lose access. Any comments that still name the old permissions should be brought in line. A test should pin down three cases for each endpoint in this file. An actor holding Edit_Camera_Systems on a server can reach its cameras. An actor without it gets a not-found result, exactly as for an unknown id. An actor with only view rights cannot reach these edit paths.